When a player returns after a long absence (several weeks), the daily goals countdown can fail to report that new goals are ready, because the elapsed time since the last day check is mishandled. Any gap of a day or more should count as ready.

Right now the UI copies DailyGoalsManager.Instance.lastDayCheckResult into an int field with an explicit (int) cast. The comment calls this value the elapsed milliseconds since the last day check, and the manager's value is probably a long. An int holds at most about 2.1 billion milliseconds, which is roughly 24.8 days. Past that, the cast wraps to a negative or otherwise wrong number. The ready check then fails even though far more than 86,400,000 ms (24 h) have passed, so a returning player sees no goals.

I'll make the local field a long and drop the cast, so the full value flows through. The -1 sentinel still compares correctly. The division by 86400000 stays integer division, and its result widens to float for Mathf.Ceil, so the threshold behaves as before for small values. I still need to look at any other uses of lastDayCheckResult in this class, and whatever computes timeLeft, to confirm nothing narrows it again. A test should cover -1, a value just under 24 h (not ready), exactly 24 h, and something like 30 days, which must count as ready.